Building a transport's display name crashes when the transport has a line but no name, because the name is assumed to be present. Such transports should still get a sensible display name, just the line, in every place that builds one.

DefasTransportDisplayNameAlgorithm returns an empty string when transport.Line is blank. Otherwise it keeps the line as is if it already starts with transport.Name, and puts the name in front if not. The check calls Line.StartsWith(Name) directly, and StartsWith throws when given null, so a transport with a null Name and a non-blank Line fails before the replacement loop runs. I will pass Name ?? "" instead. Every string starts with the empty string, so a missing name means the line is used alone. I prefer this to a separate null guard that falls into the else branch. In this lambda that branch builds "{Name} {Line}" with no Trim, so it would give the line with a leading space.

The same StartsWith(transport.Name) expression also sits in DefaultTransportDisplayNameAlgorithm, in the client's TransportDisplayNameAlgorithm default and in the _replaceNames routine, so all of them get the same fix. Tests should check three cases: a null name with line "S1" gives "S1", a blank line still gives an empty string, and a real name in front of a line keeps its current result.